The local holding the fraction of the rect height that stays inside the ring band is misspelled as "innerRaito" in the mesh-building code under Extra.UI. The name should read correctly so the code is easy to search and read, and the mesh output must stay exactly the same.

The mesh code works out innerRaito as (rect.height - torusHeight * 2f) / rect.height. It then scales rect.width and rect.height by it to get vertsOuterW and vertsOuterH, which despite their names are the inner edge of the band. The only problem is the spelling. I'm renaming it to innerRatio at the declaration and at both places it is used. Nothing else about the math changes, so the vertices stay the same. The comment's example (height 100 and torusHeight 20 give 0.6) still holds.

I'm leaving the confusing Outer/Inner naming alone. The existing comment already explains it, and renaming those would be a larger change. Since this is a local, nothing outside the method can refer to it. I'll still search the project for other copies of the same misspelling. For testing, comparing the generated vertices for a fixed rect and torusHeight before and after the rename is enough.